Opening a product link to the app (the kind a browser or a --link from the host would hand over) is not covered as an end-to-end journey. We want proof that such a link starts the app at its splash screen and that the Branch session then takes the person to the linked product page.

The journey tests drive the app through app.Session and check what comes up, but nothing yet checks a deep link arriving from outside. I want a test that works like the phone does: hand AndroidRuntime.Launch an ACTION_VIEW intent with the BROWSABLE category and a style/product link, with no explicit component, so the runtime has to pick the activity whose intent filter accepts the link. That should be SplashActivity. Picking the activity myself would skip the filter matching, which is part of what I want to check.

The test should pin down two things. First, app.Activity is a SplashActivity right after the launch. Second, the Branch session, which probably resolves the link asynchronously, ends up with ProductPageFragment on top. I wait for that second step with app.Until and a 30000 ms limit rather than settling once. The filter matching and the Branch handling in the runtime or backend may need to be added or checked elsewhere so this journey can pass.